The Mono workaround for closing a disabled test window is written out twice: once in the Modal module's answer handling and once in DialogKit. If one copy is fixed and the other is not, tests on Mono can start hanging again. I want a single shared definition of that closing behaviour that both places rely on.

Today, when an answer throws, Modal.Answer records the failure and then runs `If f.Enabled Then f.Close() Else f.Dispose()` inline, with a comment explaining that Mono ignores Close on a disabled window. DialogKit repeats the same conditional after its own Try block, after returning early if the form is already disposed, and its comment only says "see Modal.Answer". Two copies of a platform quirk tend to drift apart. So I'll move the conditional into a public Sub in Modal, put the explanation in its doc comment, and call it from both places.

DialogKit still has to guard against a form that is already disposed. I'll keep that check at the call site, as `If Not f.IsDisposed Then Modal.CloseWindow(f)`, and leave the helper unguarded. In Modal.Answer the form comes straight from the loop, so calling the helper directly keeps the current behaviour. A test should check two things: an answer that fails while its form is disabled ends promptly with the wrapped exception rather than hanging, and an enabled form is still closed normally.